The leads report, the ageing report and the export of the item list for the weighing scale's software cannot print or export through the report service the app registers at startup, the way bill and complaint reports already do. These screens need a shared way to print or export their results.

The report service interface covers only BillViewToExcel and ComplaintReport today, and the app registers one implementation in a holder at startup. Shared screens reach printing and Excel output through that holder, so they do not depend on the project that renders reports. Screens for leads, ageing and the scale item list have nothing on the interface to call. I add three members that follow the same style as ComplaintReport. LeadsReport and AgeingReport take their model and a ReportOutputExtension, because both can go to print or to a file. ExportWeightMechine takes only a DataTable, because it just saves a file.

I write ZendeRix.VM.AgeingReportVM and System.Data.DataTable with full names so this file needs no new using directives. LeadsReportModel is probably already in scope. Every class that implements the interface has to gain these three methods or the build breaks, so the registered implementation still needs a look. A test should register a fake service in the holder and check that each call reaches it with the model and the output choice unchanged.